The drop-down edit control switches its edit part to read-only by calling native Windows functions directly. That ties it to the Win32 API and probably breaks where that API is not available, such as under Mono. The drop-down controls (drop edit, combo box, date picker) also lack a common borderless pop-up window for their lists and calendars. The wanted result is read-only handling that works through WinForms alone. The pop-up should open under its field, or above it when there is no room below, and close cleanly.

Right now `EditReadOnly` reads the style bits with `GetWindowLong(Handle, GWL_STYLE)` and checks `ES_READONLY`. `SetEditReadOnly` sends `EM_SETREADONLY` through `SendMessage`. Both are raw P/Invoke. The class already derives from `TextBox`, so the managed `ReadOnly` property does the same job. I use `base.ReadOnly` on purpose, because a derived type may redefine `ReadOnly` with its own meaning, and these helpers are meant to reach the edit part itself. I keep the `IsHandleCreated` guard in both. The getter still returns false before the handle exists, and the setter still does nothing then, so behaviour before handle creation stays as it is. Whether the native declarations are still needed anywhere else still needs a look.

For the drop-downs I add `AcPopupForm`. It is a borderless, manually positioned form that stays out of the taskbar, uses key preview, and takes its background from `AcStyle.StyleColor(SystemColors.Window)`. `ShowAt` places it under the anchor's screen rectangle when `below.Bottom + height` fits in the screen's working area. Otherwise it goes above, clamped to the top of the area. The left edge is clamped so the window stays inside the area, and a popup wider than the screen sits at the left edge. It sets `Owner` from `PopupParent`, shows itself only if it is hidden, and always activates. `HidePopup` records `Environment.TickCount` in `ClosedAt`. Callers can probably use that to avoid reopening at once when a click on the drop button is what closed the popup.

The drop edit, combo box and date picker must be changed to use this form. Something must close it on focus loss, because the form itself does not handle that. Tests should check that read-only state round-trips through `SetEditReadOnly` and `EditReadOnly` once the handle exists. They should also cover placement below, placement above near the bottom edge, and horizontal clamping.